A bill linked through AgreementPost to an agreement that is active, not canceled and not terminated is treated as still covered, even when that agreement is not set to renew. Only renewing agreements should count, so bills tied to non-renewing agreements stop being skipped.

Here the query selects OrderAgreementID from Bill, OrderAgreement and AgreementPost for the given @BillID. It keeps rows where the agreement is Active = 'True', Canceled = 'False' and Terminated = 'False'. Comments on the same query elsewhere say any such row drops or clears the bill, and the code here probably acts the same way on the result. The flaw is that an agreement that will not renew still passes. So a bill linked only to a lapsing agreement gets dropped when it should not.

The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and leave the joins, the parameter and the string.Format call alone. That keeps the change to one condition. The same query text is copied in several other places, and they must all get the same condition or they will disagree. Comments that list the conditions should mention renewing too. A test should pin down three cases: a bill whose only linked agreement has Renew = 'False' is no longer matched, a renewing one still is, and a bill with both kinds still matches. How Renew is stored, and whether it can be null, still needs a look.